When a channel or mask is renamed in the imaging layers panel, the rename event that goes out carries the wrong old name. It often reports the new name as both the old and the new name. This happens whenever the selected field's channel or mask is the same object the user just edited, because by the time the event is built that object already holds the new name. Anything listening for renames then cannot match the previous name, so dependent references go stale. The event should always report the name the item had just before the rename.

The Name cases in Channel_PropertyChanged and mask_PropertyChanged build a ChannelMaskRenameEventArgs before calling synchChannels or synchMasks. They get OldName by looking up model.SelectedField.GetChannel(chanData.Index).Name, or GetMask(...).Name for masks. The comment there says this relies on the selected field still holding the previous name. That only holds if the item being edited belongs to some other field. When the user edits a layer of the selected field itself, which is probably the common case, the lookup returns the very object that raised PropertyChanged. PropertyChanged fires after the value changes, so OldName equals NewName.

So the previous name has to be remembered independently of the objects, because INotifyPropertyChanged doesn't carry old values. The fix I reach for first is a change that sends the old value along with the notification. That would mean touching ChannelDataItem and MaskDataItem and every other subscriber, and I'd rather keep this within the view model. Instead I'll keep a dictionary keyed by the item object, holding its last known name. I record an item's name whenever I subscribe to it. On a Name change I read the recorded value as the old name and then store the new name for the next rename. Channels and masks can share one dictionary because the keys are the item references themselves. This assumes neither type overrides Equals in a way that makes distinct items collide, which is worth checking.

The recording has to happen at every subscription point: hookChannel (for the channel and each of its masks), and the spots in the layer-change handler where new channels and new masks get PropertyChanged attached. When the active field changes, the code unhooks everything and clears layers, so I clear the dictionary there too. That keeps it from holding references to items no longer shown. Entries are left in place for masks removed through OldMasks. That's a small leak until the next field switch. It's harmless for correctness, because a removed item that comes back gets its entry rewritten when it is hooked again.

If an item raises a Name change without ever having been recorded, I fall back to the old SelectedField lookup. That keeps the previous behaviour as a worst case rather than throwing or reporting null.

There is one subtlety in the synch. synchChannels and synchMasks set the name on the matching items in other selected fields. If those items are also hooked, they raise their own Name change. Their recorded names are still the old value, so their events report the right old name as well. The item that started the rename has already stored its new name, so there is no ping-pong. I'll still confirm whether those other fields' items are actually hooked by this view.

A test should rename a channel of the selected field and assert that the event has OldName equal to the original name and NewName equal to the new one. Then it should rename the channel again and check that OldName is the intermediate name. The same checks apply to a mask. The test should also rename an item after switching the active field, to confirm names recorded on hook are used, and rename a mask added after the initial hook.